The event handler class carries some needlessly roundabout expressions. The diamond purchases for the Lolita and WenNi gift packs take `Mathf.Max(1, 25)` and `Mathf.Max(1, 150)`. Those always give the literal price, so they only hide the amount being charged. Several panel-switching handlers destroy their grandparent panel through a long chain that repeats `base.gameObject.transform.parent.gameObject`. I want these made plain so the code says what it does, and behaviour must not change. The same diamonds must be deducted on the same condition, and the same grandparent object must be destroyed after the new panel opens.

The two gift purchase paths first check that `PlayerStoreData.Instance.Diamond` is at least the price, 25 or 150. They then subtract `Mathf.Max(1, price)`. With a constant price above 1, that max is always the price, so the call guards nothing. A reader might assume it protects against a zero or negative cost that cannot happen here. Subtracting the plain constant matches the `>=` check directly above it and keeps the amounts identical.

The panel handlers instantiate a new panel under "FunctionPanelParent", set its local position and scale, and then destroy `base.gameObject.transform.parent.gameObject.transform.parent.gameObject`. Going from a Transform to its GameObject and back to its Transform is an identity step. `base.gameObject.transform` is simply this component's `transform`. So the whole chain collapses to `transform.parent.parent.gameObject`, the same grandparent the comment describes. I keep the Destroy call after the new panel is set up, as it is now. I don't switch to a helper or a cached reference, because each site is one line and the goal is only readability. The null behaviour is unchanged. If the hierarchy were shallower than two levels, both forms would fail in the same place, so I'm not adding checks that would change semantics.

This fits the same style of tidying elsewhere in the project: redundant conditions, needless temporaries and `base.` prefixes. Nothing else needs to change with it. A test should pin down three things. Buying each pack with enough diamonds deducts exactly 25 or 150 and grants the gift. With too few diamonds, the else branch runs unchanged. Each panel switch leaves the new panel under "FunctionPanelParent" and removes the handler's grandparent object.